When the sale gift box opens for a coin pack, its title does not show which pack is on offer; it should show the pack's name (for the first pack, "Small Coin Pack") next to the configured price. Likewise, when a purchase ends unpaid, the prompt's failure view appears but should also carry readable texts: "Purchase failed", "The purchase was not completed." and an "OK" button. Without these, players cannot tell what they are buying or why it failed.

Today `ShowSaleGiftBoxUI` opens `CoinSaleGiftBoxPop` with the source tag and fills `Price1` from the IAP item's `defaultPrice`, but nothing visible fills `Title` from the pack. The unpaid path closes the box and turns on `PurchasePromptBox.failedView`, yet the existing test only checks that view's active flag, so the `failedTitle`, `failedDes` and `failedButton` texts could be empty and nobody would notice. I want the box to set its title from the pack's name, and the prompt to fill its three failure texts whenever it shows the failed view. Where the pack's name lives, on the `diamondPayItems` entry or on the matching IAP item, still needs a look before I wire it in.

The title is probably applied a frame after showing, through whatever component sits behind `Title.text`, so in the test I run one `EngineLoop.Step()` before reading it, rather than asserting right after `Shown`. I keep the price, cash-unchanged and no-exceptions checks as they are, and compare the three prompt texts together in order, so that a swapped description and button also fails. I write nothing about how the billing check decides; the test only relies on the unpaid answer it already gets.